The tower count in the arena selection screen's level summary is sometimes wrong. Each map's line should show its number of lanes and its number of towers, but the tower figure can be based on whatever map the loader last handled rather than the map the player is looking at. As a result, early and later maps can show each other's tower totals. The summary should always reflect the selected campaign map, so that players see accurate information before they start a match.

The summary text in NGArenaSelectionUI builds the tower count as lanesCount multiplied by 2 when an id is greater than 4, otherwise by 1. The lanesCount comes from m_campainingCurMap, but the id check reads MapInfoLoader.id, which looks like loader-level state rather than the selected map's own id. It probably holds whatever map was loaded or set last. Browsing the campaign list therefore mixes one map's lane count with another map's threshold, and the tower number comes out wrong around the id 4 boundary.

The fix is to use m_campainingCurMap.id so that every input to the expression comes from the same map object, matching how the rest of the line already reads lanesCount, primaryObjective and matchTime. I am leaving the "> 4" threshold and the multipliers unchanged; only the source of the id changes. I should check that the map info type exposes an id field with the same meaning as the loader's id, meaning the same numbering rather than an index that starts at a different number. I should also search for other spots that read MapInfoLoader.id while showing a specific selected map. A test should pin down that a map with id 4 and one with id 5, each with two lanes, show 2 and 4 towers respectively, whatever the loader's current id is.